The form's appearance settings (title, subtitle and footer text, title bar, color bar, image, borders, padding, buttons, resizing) are reached through a public property called `a_`. The name says nothing, and it is what appears in the property grid under "Appearance" and in designer-generated code. Rename it to `Properties` so anyone styling a form, in the designer or in code, can tell what it holds. Behaviour must not change: forms should load, draw, resize, hit-test and scale for DPI exactly as they do now, and existing designer files must keep compiling.

The form has one public property, typed `OutlineAttribute` and backed by the `outline` field, that holds every appearance setting. It carries Category("Appearance"), Description("Appearance and Style") and DesignerSerializationVisibility.Content, and it is named `a_`. Inside the class almost everything goes through it: `PrintBitmap` reads and rescales the title, subtitle and footer fonts for DPI; `WndProc` checks `Resizable` and compares the cursor against `TitleBarConfig.Height` for dragging; the display rectangle is built from `DisplayPadding` and the title bar height; border drawing looks at `Borders`; the color bar, image, main menu button and title buttons each read their own config; and the double-click toggle between maximized and normal also uses the title bar height.

There is no bug here, only a naming problem. `a_` is public and shows up in the property grid, and because of the Content serialization the designer writes assignments to its sub-properties into consuming forms. Anyone reading that code, or the grid, can't tell what the thing is. `Properties` fits the description the attribute already gives.

I'll do a straight rename of the property and every use of it in this class, and leave the getter body, the attributes and the `outline` field alone. One spot in the button layout code reads `outline.MainMenuButtonHorizontalAlignment` straight from the field. I'll leave it, since it reads the same object and changing it does nothing. I'm not going to rename the unclear inner members such as `ct.parentKeywords` or `ColorBarConfig.cq.bp` at the same time. Their meaning still needs a look, and mixing that in would make the rename harder to check.

The name is a hazard of its own. WinForms projects often have a `Properties` namespace under the root namespace for `Settings` and `Resources`. Inside this class, member lookup finds the new property before it finds that namespace. So an existing reference like `Properties.Resources.X` or `Properties.Settings.Default` in this class, or in a derived one, would probably stop compiling or bind to the wrong thing. I need to search for those and fully qualify them if I find any. Outside the class, every designer file that serializes `a_.Something` into an `InitializeComponent` has to be updated to `Properties`. So does any hand-written code that sets the title text, borders or padding through the old name. A `.resx` that stores values under the old property name needs checking as well.

Because the rename is public, any compiled code outside the solution that touches `a_` will break. I'm treating it as internal to this project, but the other assemblies that reference the form should be checked.

The first test is a clean build of every form that uses this base class, which shows that every reference was updated. Beyond that, a test or manual pass should pin down that nothing changed at runtime. The title bar height still drives dragging, double-click maximize and the top of the display rectangle. Each `Borders` combination draws the same edges. DPI scaling still rescales the three text fonts. The main menu and title buttons still move as before when the title bar height or form width changes. Opening each derived form in the designer, and checking that the Appearance group shows the property under its new name with its values intact, confirms that serialization still round-trips.